Requesting a registry source with an unknown id currently fails with some error status instead of a clear 404 Not Found. Clients need a proper NotFound answer. The registry tests should pin that down, and they should also clean up the dashboard state they leave behind.

Today GetSourceInfo in SourceRegistryController calls _service.GetInfo(id) and converts the result with ToDto. An unknown id makes GetInfo throw KeyNotFoundException. Nothing catches it, so the request fails with an unhandled error instead of a 404. The existing test only asserts that the status is not a success, so it passes on either outcome and hides the problem. The fix is a narrow catch around the lookup that returns NotFound with the exception message. I keep the normal path unchanged: Ok with the DTO, whose subtree still comes from ToDto recursing into Children.

In the test I tighten the assertion to require HttpStatusCode.NotFound exactly. The backup test currently leaves its backups directory and stored dashboards behind, and this can leak into later tests that share the server fixture. So at the end I delete the backups directory recursively. I also issue a DELETE on /dashboard-store/v1/dashboards and assert that it returns OK, which pins down that the bulk delete works.